Module1's start-up and teardown state uses opaque names: anx, aoa, aoj, anz, aob, aoq, aor, aop, aoo. Helpers have similar names, such as bej, bfa, bef, beg and bfs. The start-up tests, the lock and facet tests and the sample program all read these fields, so their assertions can't be understood without checking the doc comments. We want every one of these fields and helpers to have a name that says what it holds or does. Behaviour must stay exactly the same, and the tests must stay readable and keep passing.

Module1 tracks its life cycle in a set of fixed-address statics. anx marks per-process start-up as done and aoa marks native start-up as done. aoj means this module ran native start-up, so its exit calls _cexit. anz backs GetInitializedFlag. aob counts the domains that loaded the module. aoq, aor and aop are the begin, end and capacity of the process exit list, and aoo is the head of the facet list. The logic is fine. ShouldInitialize, NativeExitCallback and DomainUnload all work, but they read as puzzles. The StartTests assertions have the same problem, for example "False(anx || aoa || aoj)" after a double DomainUnload.

I'll rename the fields after their doc comments: perProcessInitialized, nativeInitialized, ownsNativeStartup, defaultDomainInitialized and domainCount. The exit list and facet head get the CRT-style names __onexitbegin_m, __onexitend_m, __exit_list_size and _Fac_head. Those fit the existing __onexitbegin_app_domain and _Fac_tidy_m. The helpers become InitializeProcess, ExitLastDomain, HasPerProcessStartup, HasNativeStartup, the lock-handle trio AllocateLockHandle, GetLockObject and FreeLockHandle, and the vector helpers ThrowVectorTooLong and Allocate. I'm only renaming. Any change in types, attributes or order would alter behaviour under test. The doc comment on NativeExitCallback mentions aoj by name and DomainUnload's mentions bfa, so both comments need updating too.

Every reference has to move together. That means the test asserts in StartTests and LockAndFacetTests and the Console.WriteLine in Program. Interlocked.Decrement(ref aob) also changes, in both DomainUnload and the cleanup path. A leftover reference should fail the build. The tests don't need new cases. They should still pin down the same things: domainCount is 1 after first use and 0 after unload or a failed cleanup. All three start-up flags are cleared on unload and set again after Restart. __onexitbegin_m is non-null while the module is live and null after unload. _Fac_head is null after _Fac_tidy_m.